The run-summary hash no longer builds. It still reads the old `mID` field on the cause-of-death and difficulty assets. The profile-name and currency helpers it calls also need to exist here. The hash has to compile again and stay the same whatever the machine's locale is.

The hash override joins the profile name, the certification rank, the ending currency amounts, and the IDs of the cause-of-death and difficulty assets, then takes GetHashCode of the string. The asset identifiers probably moved to an `ID` wrapper that carries an `AssetGUID`, so `mID` no longer resolves. I switch both to `ID.AssetGUID`, since the GUID is the stable identity of the asset. The calls to ToStringWithInvariantCulture and PrintCurrencyValues also need definitions reachable from this class, so I add them as static helpers here rather than relying on code elsewhere.

The edge cases are nulls. A null profile name becomes an empty string. A null dictionary prints as empty. A null currency key prints as an empty name. A null instance prints as "0". Amounts are formatted with the invariant culture so a comma-decimal locale gives the same string. Entries are joined in dictionary order, so the hash depends on insertion order. A test should check that two summaries with equal fields hash the same, that nulls do not throw, and that changing the culture does not change the printed currency string.